The trigger widget's code for removing and editing trigger rows uses opaque local names: `control2` for the TriggerControl being inspected, and `tgc` for the row being edited. In the edit path the same variable is filled either by the Start/Stop branch or by the loop over selected rows, and its role is hard to follow from its name. Please rename these locals so they say what they hold. This should make the edit and delete flows easier to review and maintain. Behaviour, UI and presenter calls must stay exactly as they are.

The delete handler walks `flpWorkspace.Controls`, casts each entry with `as TriggerControl` into a local called `control2`, and removes the first selected one. The edit handler does two jobs. In "StartStop" mode it picks the Start or Stop control of `startStopTriggerControl`, stores it in `tgc`, opens the `SelectParameter` dialog, and writes the new parameter and delay back through `tgc`. In all other modes it loops over the workspace the same way as delete, assigns the selected `control2` to `tgc`, and later sets `DataType` and `TriggerParameter` on it before calling `presenter.UpdateTrigger`.

Nothing is functionally broken. The trouble is readability. `control2` only says it is the second thing called "control" in the loop, next to the loop variable `control`. `tgc` is an abbreviation that hides the variable's role. In both modes `tgc` holds the row whose parameter is about to be replaced, which is a fact worth stating in the name. A reader tracing where `TriggerParameter` gets written has to go back to both assignment sites to work that out.

I'll rename `control2` to `triggerControl` in both loops. It is the typed view of the untyped `control`, so that name reads naturally next to it. I'll rename `tgc` to `editedTriggerControl`, because it identifies the row being edited no matter which branch set it. I considered restructuring instead, such as pulling the selected-control search into a helper shared by delete and edit. The code invites that, since the two loops are near duplicates. I'm not doing it, because the request is limited to clarity with identical behaviour. The delete loop also has side effects inside the loop (removal, `triggerCount--`, selection and button refreshes) that a shared "find selected" helper would not capture cleanly. I'm also not touching the StartStop selection logic, even though the comment notes there is no check that either control is actually selected. Changing that would alter behaviour.

The edge cases all involve keeping the semantics identical. `editedTriggerControl` still starts as null, is still assigned in the same places, and is still dereferenced at the same points. So any existing null path, such as no selected row in the non-StartStop loop, behaves exactly as before. I'm not adding a guard, because that would be a behaviour change outside this task. The delay comes from `editedTriggerControl.SelectedTriggerDelay` in StartStop mode and otherwise from `modeDelayControl`, or 0 for standard triggers, as it does now.

Every reference has to move together. That means the declaration, both StartStop assignments, the delay read and parameter write, both `UpdateTrigger` arguments, the loop assignment, and the later `DataType`/`TriggerParameter` writes. These are all locals, so nothing outside the method is affected and no other file needs changes. I'll make sure no stale `tgc` or `control2` reference is left behind, since the build would flag it anyway.

Since behaviour is unchanged, tests should pin down the current flows rather than anything new. Deleting a selected row removes it and decrements the count. Editing in StartStop mode updates the Start parameter when Start is selected and Stop otherwise, keeping that control's own delay. Editing in other modes sets the new parameter's `DataType` on the row and passes `TriggersList.TriggersList` to the presenter. If such tests exist, they should pass unchanged.